The driving test for the on-screen controls only checks one car. Real scenes can route the buttons to several cars at once through the controls' car input list, so the test should prove that reversing and then braking or going forward again drives every listed car. It should also prove that each car applies its own engine power, not the first car's.

Right now the test builds one car, attaches a single carInputController to it, wires its carscript, and passes a one-element array to VehiclesInput.CarInput. It then checks the wheels' motorTorque of that one car: -500 when reversing, and 500 with zero brakeTorque afterwards. Nothing pins down what happens when CarInput holds more than one entry. A bug where VehiclesInput only forwards to index 0, or shares state between controllers, would go unnoticed.

I'll add a second CarController, "other car", with an empty wheels array so it needs no wheel colliders, and an enginePower of 300, which differs from the first car. Then I'll build CarInput inline from two freshly added carInputControllers and set each carscript by index. After reversing I'll assert other.power is -300, and after returning forward I'll assert it is 300. The distinct enginePower is what catches a controller applying the wrong car's value. Reading power directly avoids depending on wheels for the second car. I still need to confirm that CarController handles an empty wheels array without erroring.